The 1099 print routines decide whether to fill an amount box, and what to print in it, by reading only the leading numeric part of each stored field. An amount stored with thousands separators, such as "1,234.50", is read as 1 and printed as "1.00". Text with numbers followed by other characters also prints a partial figure instead of being treated as invalid. Printed tax forms must show the real amounts. I want every amount box on this form to use the full value of the field. Empty, zero, negative and non-numeric entries should still leave the box blank, and the existing output format should stay the same.

Every amount box on this form follows the same pattern. The code runs `Val` on a field of `row1_Main_1099` (Field3 through Field16, Field19 to Field24, Field29 and Field30). If the result is above zero, it draws `Format(Val(...), "##,##0.00")` into `m_rect` with `db_font` and `m_formatStringCenter`. The comment above the first box says this outright: `Val` reads only the leading numeric part of the text. That is the flaw. `Val` stops at the first character it cannot use, and a comma is one of them. So a grouped amount like "1,234.50" becomes 1 and the box prints "1.00", with nothing to warn anyone.

The other print modules in this partial module are being moved off `Val` in the same way. They switch to a shared `ToDecimal` conversion, and per the comments there it gives 0 for empty or non-numeric text. I want this form to behave the same way so the 1099 layouts do not drift apart. I could handle the comma case only, for example by stripping commas before calling `Val`, but that patches one symptom and still leaves this form reading numbers differently from its siblings. `ToDecimal` also produces a Decimal instead of a Double, which suits money when the value goes into `Format`.

The change is mechanical but repetitive. Each `Val(row1_Main_1099.FieldN)` appears twice on a line: once in the `> 0` test and once inside `Format`. Both must change. If only one changes, the test and the printed text could disagree. The format string "##,##0.00", the rectangle positions and the `> 0` rule all stay as they are. Field6 is drawn at x + 305 in two places, and both calls change the same way. The block under the `If` branch that draws Field21 to Field24, Field29 and Field30 needs the same treatment. The `Else` branch that follows is probably worth a look for any `Val` calls further down.

The comment on the first box describes `Val`'s leading-digits behaviour. Once the call is gone, that comment is wrong, so I drop it rather than leave a misleading explanation beside the code. In another file of this partial module, a comment that mentions `ToDecimal` still sits above a `Val(mainRecord.Corrected)` call. That is outside this file, but it probably deserves a separate look.

Edge cases I care about. Blank fields must still give 0 and leave the box blank. So must "0", negative values and text that is not a number. Values with grouping separators must now keep their full magnitude. Text with junk after the digits, like "12abc", is the case where behaviour may actually change. `Val` gave 12. `ToDecimal` probably treats the whole string as non-numeric and returns 0, which blanks the box. I think that is the better outcome for a tax form, but I should confirm how `ToDecimal` handles it. Parsing may now also depend on the current culture, whereas `Val` always used a period as the decimal point. I need to check which culture `ToDecimal` uses before I trust it with stored data.

A test should render or at least convert a handful of field values and check the string that would be drawn. "1,234.50" must print as "1,234.50", not "1.00". "1234.5" must print as "1,234.50". "0", "", "-5" and "abc" must produce no output. A trailing-junk case should show whatever `ToDecimal` is defined to return. A check that both Field6 boxes print the same value would catch a missed substitution.